The transmutation melting button puzzle, like many other puzzle and UI scripts, checks the current input device against a constant that does not match how the controller type is actually exposed. Across the project the same mouse/keyboard check is spelled several different ways, so scripts fail to compile or disagree with each other. Every such check should compare against the one controller-type enumeration nested in InputsController. Pad players must still get rune tooltips, rune drawing and journal hints on this button, while mouse players must not.

In this script, four places ask the InputsController for its controller type and compare it to InputsController.KEYBOARD_MOUSE. If the type is anything else, the script treats the player as a pad user. On enter it shows the lookRune tooltip, on auto-exit it hides that tooltip, when drawing the post-effect mask it draws the rune with DrawOnFX, and in TryOpenJournal it opens the journal with the rune's speech line and returns true. The trouble is the constant itself. Other scripts compare the same value against InputControllerType.KEYBOARD, InputsControllerType.KEYBOARD, ControllerType.Keyboard, InputsControllerData.CONTROLLER_TYPE.KEYBOARD or InputsController.ControllerType.KEYBOARD_MOUSE. They cannot all be valid against a single return type, so this file probably no longer compiles against the real enum.

My fix is to point every check at InputsController.ControllerType.MOUSE, the nested enum value the rest of the sweep uses. I am not adding a second alias or a static constant on InputsController to keep the old spelling alive, because that would keep the naming scattered. In this file the operator stays "not equal" in each of the four checks, so the behaviour is the same: only non-mouse input triggers the rune tooltip, the rune drawing and the journal shortcut. The outline bloom draw still depends only on IsInGame.

The same replacement has to go through every other file that used one of the old spellings, and I still need to check the files not yet touched. One thing deserves a closer look: some method names elsewhere, such as HideIfKeyboard, now compare against MOUSE, so their intent should be confirmed. A test should set the controller type to mouse and assert that no tooltip is entered and TryOpenJournal does not open the journal. It should then switch to a pad type and assert the tooltip is entered, the rune is drawn, and the journal opens with a return value of true.